When reading or writing the XML settings file fails partway, for example on a malformed TypeSetting.xml, the file handle stays open. The file can stay locked until garbage collection, so later saves or edits fail. The file should always be released, even on error. The same applies to the other settings files.

Right now both the load and save paths open a FileStream, wrap it in a StreamReader or StreamWriter, call the XmlSerializer, and only then call fs.Dispose(). If Deserialize or Serialize throws, that Dispose call is skipped. The save path catches Exception and stores ex.Message, and the load path catches only FileNotFoundException. Either way the stream stays open. I want the disposal to happen on every exit path. The same pattern repeats in the key list, mode and position/size loaders in ElviVo and DorlaVex, so I'll fix those the same way.

I'll wrap the existing fs variable in a using block rather than add a try/finally or rewrite around a using declaration. The stream is probably created earlier in the load method, outside this try, where a failed open returns false. Applying using to the existing variable keeps that early-exit logic as it is. The reader and writer stay as they are. Serialize should flush through the writer before the block ends, and using also handles a null stream.

A test should feed malformed XML so Deserialize throws, then check that the file can be reopened for writing or deleted right away. A successful save should still write the full document.